The small "알림" notice popups each carry their own full copy of the same window: a borderless white form with a painted grey frame, a centred message label and a 확인 button that closes it on Enter or Escape. The file-upload error popup, the one listing the file types MainForm.AcceptFileExt takes, repeats all of this except for its text and a slightly taller size. Any change to how these notices look or close has to be made in every copy. The popups should share one definition, while each keeps the exact message, size and behaviour it has now.

Right now frmFileUploadError derives straight from Form and builds everything itself. InitializeComponent places lbl_Message at (20, 25) with a size of 300×90 and MiddleCenter alignment, and btn_Confirm at (135, 125) at 70×26. The client area is 340×170. The font is 돋움 9pt, there is no border, ShowInTaskbar is off, StartPosition is Manual and the caption is "알림". The button is both AcceptButton and CancelButton, and its click calls Close inside a try/catch that logs through ClsError. A Paint handler draws a one-pixel frame in RGB(180, 180, 180). The constructor sets the label to a four-line message whose second line is empty.

frmSearchValid, frmFaxImageLockValid2 and frmDeployeeValid contain the same code almost line for line. They differ in the message text, in taking no MainForm (except frmDeployeeValid), and in being 20 pixels shorter: label 300×70, button at y 105, client 340×150. Nothing is wrong at runtime. The problem is upkeep, since any change to the frame, the font or the close handling means editing every copy.

I plan to move the shared window into one base class, frmNoticeValid, that takes its message as a list of lines. Each popup then keeps only a constructor that passes those lines up. For the upload error, the base also needs an extra-height argument. Giving the base a Height property that subclasses set after construction would lay the form out twice. A separate subclass just for taller notices would be too much for a single 20-pixel difference. An optional leading int of 20 is enough to make the label 90 tall, the button sit at 125 and the client area 170, which matches the current numbers exactly. The Korean summary comment and the MainForm constructor parameter stay, so callers are unaffected, and _form is still stored as before.

The blank line needs care. The current text is "…파일입니다.\r\n\r\n등록 가능한…". I can keep it by ending the first argument with "\r\n", as long as the base joins the lines with exactly "\r\n" and does not trim or skip empty parts. A comment should say why that trailing break is there, because it looks like a mistake. I also need to check that the base sets Name, or leaves it harmless, since each form used to set its own class name.

The base class has to reproduce everything the copies did: the 1-pixel grey Paint frame, Accept and Cancel on the confirm button, and the logged Close. With it in place, the using directives for System, Drawing, Forms and the Framework namespace are no longer needed in the subclass files. The other notice popups switch to the base in the same way, with no height offset, and any further notice classes with the same copied layout should probably be checked too.

A test should build frmFileUploadError with a MainForm and check four things. The label text should equal the old string character for character, including the empty second line. The client size should be 340×170, and the button should be at (135, 125). For comparison, frmSearchValid should still be 340×150 with its button at y 105. It should also confirm that Enter and Escape both close the upload popup and that the grey frame is still painted.